When a modal window's components are attached at runtime through the shared Add helper, its ModalWindow has no event-trigger target set. The window's own script never receives OnMoveScreenIn/OnMoveScreenOut, so its show/hide handling silently stops working. Adding components should wire this up automatically, whichever component is added first.

Today Add<T> just calls AddComponent<T> on the object and returns the component. Nothing else happens. ModalWindow sends OnMoveScreenIn and OnMoveScreenOut to its _objectEventTrigger. In a saved window that field points at the window itself, where one of its scripts answers those messages. When the window is built in code, the field stays null and the messages go nowhere.

I'll have Add run a small fix-up after every AddComponent. The component order varies: the ModalWindow may come before or after the script that handles the messages. So the check has to run on every add and act only once both are present. The fix-up returns early if there is no ModalWindow or if _objectEventTrigger is already set, so an assigned target is never overwritten. Otherwise it looks through the object's MonoBehaviours by reflection for a parameterless OnMoveScreenIn or OnMoveScreenOut, public or non-public. If one is found, the window becomes its own trigger. Reflection is needed because these are message methods, not an interface.

The file probably needs System and System.Reflection usings for Type and BindingFlags. A test should add ModalWindow and then the handler script, and also the reverse order. In both cases the field should end up set to the object. A pre-set target must stay untouched.